The track-building helper and the unique-title helper are defined inside the level tests but are used across the suite. Race tests and settings tests reach into LevelTests to build a track or get a unique title. That couples unrelated test classes to one fixture and makes the helpers hard to find. Shared test setup should live in the common test driver that every test already uses. Each test class should then depend only on that driver, not on another test class.

Right now LevelTests holds two public static helpers. MakeTrack drives the editor through a fixed sequence of clicks, drags and presses. It places a finish, a checkpoint with a booster and a wall, saves under the given title, and returns to My Levels. Unique returns "T" plus eight hex characters of a GUID. RaceTests calls them as LevelTests.MakeTrack and LevelTests.Unique, and SettingsTests calls LevelTests.MakeTrack. Test classes end up reaching into each other for setup.

The static Game class is already the shared driver, with Run, Shown, Str and Int, so that is the natural home. I'll move both helpers there unchanged, doc comment included. The input script must stay byte-for-byte the same, because tests assert on the resulting layout (camera at (-40, 9, -50), the wall clone, and so on). I'm not creating a separate helper class: Game is where callers already look, and MakeTrack already calls Game.Run.

Every call site then needs updating: LevelTests itself, RaceTests, and the SettingsTests uses. Game will now have its own static MakeTrack. In SettingsTests I'll rename the private helper Main() to MainBody(), probably for clarity, since it returns the "Main" rigidbody. Game needs Guid in scope, so I have to check that its file has `using System`. No new tests are needed. The existing suites already exercise both helpers, and they should pass exactly as before.